The side-menu titles, the logged-in preference key, and several other strings are typed out by hand wherever they are used. The menu view model spells each title once when it builds the menu items and again in the navigation switch. The inbox and analytics screens repeat the same titles and the "dd MMM yyyy" date format. If one copy is edited and its twin is not, a menu entry silently stops navigating, or a screen title stops matching. Each of these strings should be defined once and shared, with the text users see left unchanged.

Right now the menu view model builds `homeScreenMenuItems` with literal titles such as "Tension Inbox", "Proposal Analytics" and "Proposal Resp Person". The item-selection handler then switches on the same literals to decide which view model to show. For the analytics entries it also writes the literal into `Constants.ANALYTICS_TITLE` before navigating. The constructor sets the "USERLOGGEDIN" preference to true, and the logout path sets the same key to false. Every one of these pairs only works because two hand-typed strings happen to match.

That matching is the real problem. A typo or a wording change in the list leaves the switch with no matching case, so the tap does nothing and nothing reports an error. The same titles also appear elsewhere. The tension and proposal inbox view models assign "Tension Inbox" and "Proposal Inbox" to `ViewTitle`. The owner-wise screen uses "Proposal Resp Person", and several screens format dates with "dd MMM yyyy". So the drift risk spans files, not just this one.

I'll add named members on the existing `Constants` class and use them everywhere: `TENSION_INBOX`, `PROPOSAL_INBOX`, `MY_TENSIONS`, `NEW_TENSION`, `MY_PROPOSALS`, `SUGGESTIONS_ZONE`, `TENSION_STATISTICS`, `TENSION_SEC_CIR`, `TENSION_OWNER_WISE`, the three proposal analytics counterparts, and `USER_PREFS_USER_LOGGED_IN`. For the other screens I also need `DATE_FORMAT`, `TENSION_DETAILS` and `SMART_PROPOSAL`. `Constants` already holds shared state like `ANALYTICS_TITLE` and `LoginResponseObj`, so putting the names there fits better than a separate enum. An enum would also need a mapping back to display text for the menu cells.

One constraint decides the form. C# `case` labels must be compile-time constants, so the title members have to be `const string`, not `static readonly` fields or properties. `ANALYTICS_TITLE` stays a mutable static field and simply receives the constant. The member names don't all match their current text. `TENSION_STATISTICS` stands for "Tension Analytics", and `PROPOSAL_OWNER_WISE` stands for "Proposal Resp Person". Each value must be set to the exact string shown today, or the visible labels and screen titles will change. I'll leave the "Home" entry and its case as a literal, since nothing else shares it. The image names stay as they are too.

The preference key needs the same care. The new constant must hold exactly "USERLOGGEDIN". Otherwise a user who is already logged in would look logged out after an update, because the stored flag sits under the old key. Wherever else the project reads that flag, probably at startup, it needs to switch to the constant as well, and I still need to check where that happens. The inbox, owner-wise and proposal screens swap their `ViewTitle` literals, `FromPage` comparisons and date-format strings for the shared members. The `FromPage` comparisons only work if whoever sends those messages uses identical text, so the senders should move to the same constants.

A test should check three things. Each entry in `homeScreenMenuItems`, when selected, reaches the intended view model, with `isProposal = true` for the three proposal analytics items. `ANALYTICS_TITLE` should equal the selected item's title. The logged-in flag set in the constructor and cleared on logout should use the same key. A simple assertion that each constant still equals its current literal would catch any accidental change to the visible text.